When reading module sync IDs from the third-party hardware config INI, scanning stops at the first SLOT1<n> section that lacks either the UNIQE_ID or SYNCH_ID key. Every slot after such a gap, for example an empty or removed module position, is silently ignored, and those modules never get their sync IDs. All SLOT1 sections present in the file should be read, whatever their numbering.

ReadINIModuleSyncID builds section names as "SLOT1" plus a zero-based counter and loops with a do/while. The loop continues only while both uniqueID and syncID come back non-empty. GenerateModuleInfoINI names sections from module.Index - 1, so when a module index is skipped, or one section lacks a key, the sequence breaks and later slots are never looked up. Keeping the counter and bolting on a fixed upper bound or a "tolerate N misses" rule would be a guess at how sparse the file can be. Instead I'll go over the file's own lines via File.ReadAllLines(iniParser.Path). I'll trim each line and treat it as a section header when it starts with "[SLOT1" and ends with "]". The name between the brackets goes to iniParser.ReadIniFile as before. That means iniParser.Path has to expose the file path, which I still need to check.

Edge cases: the prefix match also catches names like SLOT1ABC, but reading such a section is harmless because it is handled like any other slot. The match is case-sensitive, which is probably fine since the generator writes uppercase. A section that lacks a key now just fails to match inside the per-slot logic rather than ending the scan. I'll update the comments in both methods. A test should cover a file with SLOT10 and SLOT12 but no SLOT11, plus a section missing SYNCH_ID, and check that later modules still get their sync IDs.